The XML doc summaries on the GenericUI test classes and test methods begin with internal tags such as "J3/J4/J12:", "J5:", "J9:" and "J14:". These labels mean nothing to a reader who does not have the list they came from, and they clutter the descriptions. Every summary should read as a plain description of what the test checks, with no prefix. The wording after each prefix stays as it is.

In the display area tests, each summary starts with a tag before the real text. That covers the class summary about a menu of the device description's variables, the group-box sub-menu test, the MENU-style root bar test and the scrolling root menu theory. Nothing explains what "J3" or "J12" mean, and the same pattern appears in the tool bar tests and the GUI configuration tests. I will drop the prefix and the colon that follows it, and capitalise the first word of what remains. I am not rephrasing anything else, so each sentence keeps its meaning. For example, "the display area shows the DTM's root menu; one larger than the area scrolls" becomes "The display area shows the DTM's root menu; one larger than the area scrolls."

I could map the tags to fuller requirement names instead, but those references probably live outside the code and would go stale just as easily. Plain descriptions carry the meaning on their own. Multi-line summaries, like the one on ToolBarTests, only change on their first line, and the continuation line stays as it is. Only comments change, not the attributes, test names or assertions, so there is nothing new to test. I will still search the rest of the test project for remaining "J" prefixes so the cleanup is consistent everywhere.